When photos are gathered for a chosen folder, nothing appears in the main window. The matching photos are collected into a list, and then the list is thrown away. The collected photos should be shown in the main form's photo view, labelled with the folder name and count, whenever any were found.

Two methods in this class build a local list, photosList_new, inside a try block. They clear it, fill it in a loop, and then return without using it. A comment in the first method even notes that the list is discarded and that callers get nothing from it, so the selection work has no visible effect. The main form already exposes displayPhotosBySelection, which takes a list, a folder name and a count. The simplest fix is to call it from each method once the loop finishes, passing photosList_new, givenFolderName and photosList_new.Count. I prefer this to changing the signatures so the lists are returned, because that would mean every caller has to change too.

I only call it when Count is greater than 0, so an empty result leaves the current display untouched and does not blank it. The call sits inside the try, so any failure falls into the existing catch. I then drop the outdated comment. A test should check that a folder with matching photos triggers one display call with the right count and folder name, and that an empty result triggers none.